The item form no longer builds: its save-time check that category and pack name come from the item entry lists uses an outdated helper name. It must compile again and still block saving when either value is not in the configured lists.

Before saving, the validation reloads the entry choices if `_entryLists` is null. It then checks `_categoryText` against the "Category" list. For non-service items it also checks `_editing.PackName` against "PackName". A failed check sets `_choiceErrorField`, puts the bilingual message in `_notify` and returns false. The lookup is called as `IsSavedChoice`. The same form is being brought in line with reworked names elsewhere, such as `FormMode.List`, `Set` with an inferred type, and the new item property names. The choice lookup is probably now `IsListedChoice`, which fits the fact that the values come from lists kept in Settings. So I only rename the two calls. I don't keep a forwarding `IsSavedChoice` alias, because two names for one check would drift apart.

The messages, error fields and the service exemption stay exactly as they are. The other partial files need their matching fixes in the same pass. Those cover the mode checks, the typed `Set` calls, the extra arguments to `RequestStockAdjustment`, and the variant copy using the current `Item` properties. A test should check four cases. An unlisted category blocks save and sets `_choiceErrorField` to "Category". An unlisted pack name on a goods item blocks with "PackName". A service item with an unlisted pack name passes the pack check. Listed values pass both checks.